Three wizard tests each spell out the same long step sequence for filling in the user measurements screen: hip width, lower leg length, seat depth, then Next. That repetition makes the tests noisy and easy to let drift apart. Filling in that screen should be a single readable step in each test.

Right now the hip-width test, the inches warning test and the blocked-hip test each pass phone.Do the same chain. It types into AppText.UserMeasurementsPlaceholder via Wizard.Type, taps UserMeasurementsLowerLegLengthTitle, runs "type 5 …", taps UserMeasurementsSeatDepthTitle, runs "type 7 …", then "tap Next". Only the three numbers differ. Wizard already gathers helpers like Type, TapNth, ShowerToMeasurements and WaitUntil, so a static helper there that takes the phone and the three doubles and returns phone.Do's output fits. Callers keep the returned text for their assertions.

The inches test used to put "tap Inches" at the front of the same Do call. I'll split that tap into its own phone.Do before calling the helper, so the helper stays unit-agnostic. That assumes the unit choice holds across separate Do calls, which I still need to confirm. The numbers are interpolated into the type commands, and that format needs a look too, because a double such as 350 should still print as plain "350". The existing assertions (the P2/LAT-BELT order, UserMeasurementsWiderThanDoor, HipWidthErrorMessage with no Next button) should keep passing unchanged.